The assignment screen lets a player store the staff of a fleet in a numbered preset slot and bring them back later, but our fleet tests never exercise that round trip. I want coverage that assigns a fleet, stores it in a slot, clears the posts by right-clicking them, reloads the slot and checks that the fleet and the first screen's info text come back. It should also check that the stored file holds the fleet. Storing an empty fleet must be refused with its message and leave the slot blank. Presets are easy to break silently, so this matters.

The existing FleetTests drive screens through helpers like Run, NewGame, OnScreen and Mouse, and they read ffiFD(SelSide, n).AUID to check which officers sit in a fleet. The assignment screen f_12Assign has preset radio buttons in paRbDat, a panel paSelect that appears once a preset is picked, and buSave/buLoad buttons on that panel. Right-clicking a post on iPic probably clears it. None of this has a test, and presets write to disk, under SaveD/AssFlD.dat, so regressions would only show up in play.

I'll write two small private helpers so the tests read like user actions. Post moves the pointer to the centre of a post's face, taken from eiFaP(pPost).Ce, and releases the given button there. Preset finds the radio button named "rbDat" plus the two-digit slot number via RetStr0. It moves, presses and releases the mouse on it, asserts that paSelect is visible, then moves onto buSave or buLoad and clicks it. I drive the radio button with real mouse events rather than setting Checked because the panel's appearance probably hangs on those events. Setting Checked directly would skip the very behaviour I want covered.

For the round trip I clone fleet 0's AUID after NewGame, because the array is mutated in place. With fleet 0 selected I save to slot 1 and right-click posts 1 then 0. I check that the first two entries are empty, load slot 1, and expect the whole array to equal the clone. A loaded preset rewrites the file on close. To prove that the close really writes it, I delete AssFlD.dat inside the screen before clicking buClose. After closing I expect lInfo on the first screen to contain the flagship's name from retName_AUID, since the info text should refresh. Then I read the file back in shift_jis. Line 1 should hold the six IDs for SelSide at offset SelSide*6, so the test is tied to the six-per-side layout and to one line per slot.

The empty case uses fleet 4, which in a new game probably has only one occupant. After clearing post 0 I assert that every AUID is empty. Saving to slot 2 must then show "登録する艦隊別配属情報がありません。" as the last message. Afterwards line 2 of the file should be eleven commas, meaning twelve empty fields with no side overwritten. That also implies the file exists with blank slots after a fresh game, which is worth pinning down.

This may need small supporting changes, such as making the preset controls reachable from tests and having close write the file. Those still need a look once the tests run.